In the zip helper `beginZipFile`, the compression stream parameter is called `s`. The name says nothing about what it is, and its doc comment repeats the same bare name. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

`beginZipFile` takes a file path and a `ZipOutputStream`. It logs the path, creates a `ZipEntry` named after the file and stamped with the current time, and puts that entry on the stream. It then opens the file for read with shared read/write access and copies it into the stream in buffered chunks until `Read` returns zero. Inside that loop, a bare `s` is easy to confuse with the `fs` file stream next to it. Renaming the parameter to `zipStream` makes clear which stream is the destination.

This is a pure rename, so the doc comment's `<param name>` has to change too, or the XML docs will warn about a mismatch. The two uses in the method body, `PutNextEntry` and `Write`, must follow. Callers pass the argument by position, probably, so they should need nothing. I'd still search for a named-argument call just in case. No behaviour changes, so an existing zip round-trip test only needs to keep passing.